Players can't join an existing alliance yet. From the alliance tip screen they can reach the join list, but tapping Join on an open alliance such as Pacific Vanguard should put them in it. It should show that alliance's main screen with its tag and name, leader, member count and description, and the join list should close.

Today the alliance flow covers creating an alliance: the existing test checks the "Enter an alliance name." prompt. Joining stops short. The join page lists alliances in AllianceJoinList rows, each with a JoinBtn, but nothing probably happens when a row's button is clicked. The join handler probably needs to record the membership and open AllianceMainUI filled from that alliance's data. It also needs to close AllianceJoinUI so the two screens don't stack. I'll read the handler and the seed alliance data in the other files before editing, to confirm where this belongs.

For the test, I drive the real UI through the player session: the Alliance bar button, the tip's JoinBtn, then the JoinBtn on row [1], with short waits. I put those steps in a helper because further join-related tests will likely reuse them. The assertions pin what is rendered: "(PAV)Pacific Vanguard", "Commodore Vance", a value of "5", and the alliance's motto. They also check that AllianceJoinUI is gone, so a join that opens the main screen without closing the list still fails.